The currency-exchange transfer validator does not build. It refers to a model name that nothing in the file brings into scope, and it passes the amount rule's label through an argument name that does not fit. The amount error should build and appear under the InstructedAmount label, like the other transfer validators.

Right now the validator uses nameof(FxRateTransferModel.InstructedAmount) for both the rule path "InstructedAmount.Amount" and the outer label, but its usings do not resolve FxRateTransferModel. The label is also passed as messagePassedOnNull:, yet that value is really the binding label the message is shown under. The rule-adding method probably takes it as bindingLable, spelled that way, so the call needs that name. The sibling P2P, top-up, balance-transfer, standing-order and standard-payment validators have the same mismatch, some with messagePassedOnNull and some with injectComparingValue, so I'll fix them the same way.

I'll add a using alias that maps FxRateTransferModel to CurrencyExchangeTransferObject instead of rewriting each nameof. That keeps the short model-name pattern the other validators use. Because nameof only takes the member name, the rule path and label strings stay the same. I still need to check that CurrencyExchangeTransferObject actually has InstructedAmount. The exchange-specific message key stays as it is. A test should show that a zero or negative amount raises "payment_currency_exchange_amount_can_not_be_less_or_equal_to_zero" bound to "InstructedAmount".